The Excel function module no longer builds cleanly. The component fields for the five function categories (Actuarial, Econometrics, Financial, General, Simulation) are missing. So are the descriptors for sGetColorPalette, sGetColorPalettesNames, sIndirectFunctionCall, sOptimizationUnivariate_GoldenSection, sOptimization_LinearProgramming and sTimeSeries_CategoricalToNumerical, along with most of their parameter descriptors. Code that sets up and wires these components has nothing to refer to, so these worksheet functions cannot be registered with Excel. Please restore the declarations under the names the rest of the module expects, so the add-in builds and these functions show up again with their categories and argument help.

Right now the field block in this part of XLLModule1 opens with the doc comment about WithEvents and Handles clauses. After it come only the individual declarations of PramDesc_sOptimizationUnivariate_GoldenSectionarg8, arg9, arg10 and the ones that follow. The categories, the six function descriptors and the earlier parameter descriptors are not declared here. The code that builds the module's components and assigns them to these names probably still expects them to exist, so the names do not resolve. Any Handles clause that targets one of them also fails.

The fix is to declare the missing members again, and the names have to be exact. The comment above the block says that renaming a field breaks any Handles clause that names it. That also rules out renaming things to be tidier. The category fields need to be SAFE_Actuarial, SAFE_Econometrics, SAFE_Financial, SAFE_General and SAFE_Simulation. The function fields need to be the FunDesc_ names. The parameter fields need to be the PramDesc_ names, keeping their odd mixed casing, such as GoldenSectionarg1 next to GoldenSectionMinimum. Each group needs the right component type: ADXExcelFunctionCategory, ADXExcelFunctionDescriptor and ADXExcelParameterDescriptor. They also keep Friend WithEvents, so event wiring by Handles still works.

I could write one declaration per field, the way arg8 onward are written. But there are dozens of parameter descriptors, most of them for the twenty sIndirectFunctionCall arguments and the GoldenSection arguments. So I group them into one multi-name declaration per type and split it across lines with the underscore continuation. VB gives every name in such a declaration the same type and modifiers, so this behaves the same as separate lines. It also keeps the three kinds of component clearly apart. I leave the existing individual declarations alone rather than folding them in.

The main thing that can go wrong is a duplicate declaration. GoldenSectionarg8, arg9 and arg10 are already declared individually right below, so the grouped list stops at arg7 for that function. I still need to check the rest of the class, and any other partial file of XLLModule1, to confirm that none of the other names are already declared there. Otherwise I trade one compile error for another. I also need to check that the trailing continuations are correct: every continued line must end in space-underscore, and the last name in each group must be followed directly by its As clause.

I need to look at the initialization code that creates these components. It should assign every one of these fields. It should also add the parameter descriptors to their function descriptors, and the function descriptors to the module's function collection. If some of that wiring has been lost too, declaring the fields will let the module compile but the functions will still not appear. Any handler methods with Handles clauses on these names probably need no change once the fields exist.

For testing, the project should build with no unresolved-name or duplicate-member errors. After loading the add-in in Excel, the Insert Function dialog should list the five SAFE categories. It should also show sGetColorPalette, sIndirectFunctionCall, sOptimization_LinearProgramming and the other restored functions with the expected argument names and descriptions. Calling a couple of them from a worksheet, for example sTimeSeries_CategoricalToNumerical on a small range, checks that the descriptors really reach the implementations.